Monthly recurrences set to repeat every few months pick the wrong next date when the last run is late in one year and the next run falls in the next year. A task last run on 10 November and set to repeat every three months should next run on 10 February, but it does not. Both "day of month" and "second Tuesday" patterns should count months correctly across a year end.

The monthly periods, MonthlyDayPeriod and MonthlyOrdinalPeriod, work out the next date from the last execution, the date asked about and the "every" count. The symptom only shows up when the span crosses 31 December. So the month distance is probably taken from the month numbers alone, without the year. From November to January that gives a negative or wrapped count, and the "every N" step lands in the wrong month. I plan to count months as one running total (year times twelve plus month) in the shared step logic. I do not want to special-case December, because that would only move the problem to other spans of more than twelve months. RecurrenceTask.GetNextExecutionUTC goes through the same period code, so I still need to check that the task layer adds nothing of its own that drops the year.

The test should cover each pattern on its own, with 5 January 2025 as the date asked. Day 10 every three months from 10 November 2024 gives 10 February 2025. Day 10 every two months from 10 December gives the same date. The second Tuesday every three months from 12 November gives 11 February. A full RecurrenceTask with a 09:00 start time, last run 10 November, asked at 10:00 UTC on 5 January, should return 10 February at 09:00 UTC. That checks the time of day as well as the date.